Several public names in the WoW controller and state code are misspelled: DetectLauncherPathlPath, clearVersison, wasPerformedGameAutotart, and a manulRun parameter. They make the code harder to read and search, and callers and tests keep the typos alive. The names should be spelled correctly everywhere, with no change in behaviour.

The main fix is renaming WOWController.DetectLauncherPathlPath to DetectLauncherPath. Its callers are the settings-detection code that stores "launcherPath", the fallback branch inside WOWController itself, and the registry test. That test sets InstallPath under the x86 key and expects the launcher at C:\Games\World of Warcraft\World of Warcraft Launcher.exe. After both Blizzard keys are deleted, it expects an empty string. Those asserts stay the same; only the method name they call changes. Since this is a rename and not a wrapper or an obsolete alias, every call site has to be updated in the same pass, or the build breaks.

Related typos get the same treatment in one go. StateModel.clearVersison becomes clearVersion, used in version parsing, the .toc reader, and the versions test. The state flag wasPerformedGameAutotart becomes wasPerformedGameAutostart. The manulRun parameter of RunDownloadAndInstallPluginProcess becomes manualRun. The declarations of clearVersion and the state flag live in StateModel, which probably needs its own edit, so I'll check there. The existing tests are enough: they compile only when the names agree and they pin the unchanged behaviour.